In the catalog service broker, two methods throw NotImplementedException: VerifySearchResultObjectGraph and FindMatchingCatalogObjectAndVerifyObjectGraph. Any caller that verifies search results or matches a catalog record crashes. These two calls should complete and perform the verification and matching so that callers can run.

Today both methods throw NotImplementedException, so any caller that verifies a search result's object graph or finds a matching catalog object fails at once. The logic I need is probably already available through QueuedCatalogActionsStandIn in the SoftwareCatalogBroker namespace. It exposes VerifyObjectGraph and MatchRecord, which take the search results and the type/recId/unique conditions along with the applicationId. So I'll import that namespace and delegate each method to it. I won't write the verification inline, because that would duplicate logic the broker already owns.

The loginId and role parameters have no place in the helper calls. I'm leaving them unused for now and not inventing a use for them. I still need to check how the helpers handle a null or empty searchResults array and an empty uniqueSearchConditions array. ImportPurchaseData is the next method and I'm leaving it alone. A test should confirm that each method no longer throws NotImplementedException and that it hands its arguments, including applicationId, through to the matching helper.